The test suites for the modelling window repeat the same setup in several places. Each one builds its own one-to-many relation between two boxes, places its own memo on the board and has its own helper for firing mouse events at the board. These copies are starting to drift apart. The tests should share a single way of doing these steps so that they read clearly and stay consistent.

Today PressTests, EditTests and StartupTests each set up relations by hand. They fetch fm_関係付 through the harness, set im_先 to 1 and im_後 to 9, then call create_関係 with the two box numbers and 0. Memos are placed the same way: the default Formメモ instance gets its text, an Arial 9 font and black, and then create_メモ runs at the board point converted by get_W2Z. PressTests and EditTests also each keep a private Board accessor over Picture箱 and their own mouse helpers. Both helpers move Cursor.Position to the screen point first, because the routines read the cursor rather than the event arguments, and then run the named handler. The copies already differ slightly. PressTests' MouseMove passed a click count of 0, while EditTests always passed 1.

I'll put Relate, AddMemo, Board and Mouse on ICATerRun, next to NewBox, and not in a shared test base. The harness is already what every test holds, and these calls reach into the window the way its other members do. Mouse always sends a count of 1. That is probably harmless for MouseMove, but the press and selection tests should be rerun to confirm it. The callers then collapse to one line each. The existing assertions (modes 14, 26 and 9, box counts, the position of the name editor) are the check that behaviour did not change.